The test harness can only return the whole last screen dump. That makes HUD tests brittle, because they would have to dig through surrounding text and markup. Tests need a way to read just the HUD lines of the last screen as plain text, so that the damage/DPS HUD behaviour can be asserted exactly.

The static Game helper already has LastScreen, which returns everything from the last "--- screen ---" marker on, the marker included. The new HUD tests want to compare exact lines such as "DPS: 60 / 1.0s" and "1: 60  = 30×2". They also want an empty result when the HUD is hidden. Matching substrings of the raw screen text won't work, because the HUD carries rich-text tags and sits among other screen output. I'll build a Hud helper on top of LastScreen. It splits on newlines, skips to the line starting with "HUD at", and takes the indented lines that follow for as long as they start with two spaces. From each one it strips anything matching <...> and trims it.

Using LinQ and a regex keeps this to one expression, so I need the System.Linq and System.Text.RegularExpressions usings. One edge case: when the HUD is hidden, the result is whatever the screen prints there. One test apparently expects a single empty string, so I should check what the screen prints in that case. Tests can also slice the output before a later screen to read an earlier HUD.